TripletComm, the X/Y/Z atom list, is awkward to use from code. You cannot build one from three plain numbers. There is no quick way to get its magnitude. There is no short or unit-aware text form for showing it in editors, tests and diagnostics. Callers copy the same arithmetic and formatting again and again. I want these common operations on the triplet itself so that GUI and graphics code can create, measure and show triplets directly.

Right now TripletComm has a parameterless constructor that adds three DoubleComm children named X, Y and Z. It has another constructor that takes a CBTriple<double>. Setting values from loose doubles means constructing it and then assigning X.Value, Y.Value and Z.Value one at a time. I'll add a three-double constructor that chains to this() so the children exist before they are assigned. That keeps one place where the structure is built. Length is sqrt(X² + Y² + Z²) on the base-unit values, so it needs System.Math and a new using. ShortString formats "(x, y, z)" with Singletons.Config.Instance.NumberProvider, so the decimal separator follows the configured number format and not the thread culture. DisplayValue joins each child's own DisplayValue with ", ", so units come from the atoms.

I'm making all three properties virtual so subclasses can refine them. A zero triplet should give a Length of 0, not NaN. Tests should check that new TripletComm(1, 0, 0) gives a ShortString of "(1, 0, 0)" and a Length of 1, and that a 3-4-0 triplet has a Length of 5. The parameterless constructor should behave exactly as before.